The service that generates views needs to know which units use which base module. It expects to read this from a database view. Nothing creates that view, so on a fresh or test database the lookup fails. The view should exist every time the application starts, including on an existing database. The auth context registration should also stop pulling in OpenIddict, since this context does not need it.

At startup the app gets `AuthApplicationDbContext` in a scope and calls `Database.EnsureCreated()`. That builds the tables from the model and nothing more. There are no migrations to hang a view on, and `EnsureCreated` does nothing when the database already exists. So I will run the view DDL right after it, on the same `Database` facade, using `CREATE OR REPLACE VIEW`. That statement is idempotent and also refreshes the definition on databases that already exist. The view joins modules to units on the unit's `Id` and exposes `UnitId`, `Uniqueidentifier` and `BaseModuleId`. The table names I quote, `"auth.modules"` and `"auth.units"`, have to match exactly what the model maps to, and I still need to check that against the entity configuration. A short comment will point readers to `ViewGenerationService`, which consumes the view.

In the same place I am reducing the `AddDbContext` registration to just `UseNpgsql`. Probably nothing in this context relies on the OpenIddict entity sets, but I should search for any remaining OpenIddict usage before dropping it. The test factory should read its database name from `TEST_DATABASE` and fall back to `drasarix_tests`. A test should start the app against a clean database and then query the view. It should confirm that each module row comes back with its unit's `Uniqueidentifier`, and that a second startup does not fail.